The device control class keeps its background worker in a private field, but nothing reads that field after the worker starts. This is dead state on the object and implies a lifecycle that does not exist. The worker should be created and started without storing it in instance state. The open and wait behaviour should stay the same.

Under the _sync lock, the start path sets _isRunning and clears _error. It then creates a BackgroundWorker, hooks OnDoWork to DoWork and calls RunWorkerAsync. After that it waits on Monitor until the device opens or _isRunning drops. The worker is stored in the _worker field. As far as I can tell, coordination goes through _isRunning, _isOpen and the monitor, not the worker reference. No cancellation or progress reporting appears to use it. If that holds, the field is only noise, and it gives a misleading hint that the instance owns and later tears down a worker.

I plan to make the worker a local in that method and delete the field. Before that, I need to search the whole file for any other use of _worker, such as a Dispose, cancellation or close path. If one exists, the field has to stay. The running worker holds its own delegate to OnDoWork, so dropping our reference doesn't affect it. A test should check that opening still blocks until the device reports open or fails, and that closing still ends the worker loop.